Opening the "Extended Control Input" dialog from an analog input control creates a new Dialog1 form on every click, shows it modally, and never disposes it. Modal forms shown with ShowDialog are not disposed when closed, so each open leaves its window handle, child controls and any resources the dialog holds until the garbage collector gets to them. Users who open the dialog many times in a session build up that leftover. The dialog should be cleaned up as soon as it closes, whether the user presses OK or cancels. The stored value and the register it targets must not change.

In the AnalogInput handler, a Dialog1 instance is created and given the COM port, the global frame, the Modbus timeout, the current s_ext_input values and the title "Extended Control Input". The handler then walks the "group" nodes under io_parameters/param_sections. For the group whose control_index matches Me.Tag, and whose parent section key is "Input", it sets s_reg to start_addr + 6. It shows the dialog modally and copies ext_input_vals into ext_input_params only on OK. Nothing disposes the form afterwards. A form closed after ShowDialog is hidden, not disposed, so every click leaves a live form behind.

The fix I want is to wrap the dialog's whole lifetime in a Using block: construction, property setup, the XML loop, ShowDialog and reading ext_input_vals. I could call Dispose after ShowDialog instead, but that misses the case where the XML lookup throws. A missing io_parameters or control_index element, or a non-numeric InnerText in Conversion.Int, would skip the cleanup. Using disposes on every exit path. The value has to be read before the block ends. Because the read of ext_input_vals sits inside the Using block, that order holds.

The behaviour otherwise stays the same. The offset-6 register and the OK-only assignment are unchanged, and the value still reaches the device only on the next Send. The DigitalInput handler builds the same Dialog1 the same way, so it gets the same treatment. Other modal forms are shown and then left undisposed in the same pattern: frmDeviceTemplate and the warning box in frmUnknownDevice, and frmUpdate in frmMain's update check. Those should be wrapped too. There may be more ShowDialog calls elsewhere in the project that still need a look.

For testing, I would open and cancel the dialog, then check that ext_input_params is unchanged and that the form reports IsDisposed afterwards. OK should store ext_input_vals and still dispose the form. s_reg should equal start_addr + 6 for an "Input" group whose index matches. Repeated opens should not grow the handle count. If the XML is missing an expected element, the exception should still leave the dialog disposed.